A user record cannot make the round trip through XML when some fields are empty. When a user has no user class, loading the XML throws because an empty class id cannot be parsed as a number. When a user has no black or red picture, building the XML throws. Users without a class or pictures are valid and must save and load without errors.

When the code reads a user node, it passes the userClassId text straight to int.Parse. Serializing calls UserClassId.ToString(). UserClassId is probably a nullable int, since the fix assigns (int?)null to it. If it is, a user with no class writes an empty string, and reading that string back fails. The serializer also calls Convert.ToBase64String on BlackPic and RedPic directly, so a null picture throws while the document is being built. I want empty text to read back as a null class id, and null pictures to be written as empty strings. The writer side of userClassId already produces an empty string for null, so I only need to change the reader. I'll keep int.Parse rather than switch to TryParse, so malformed non-empty values still fail loudly instead of silently becoming null.

There is a gap I still need to look at. The reader decodes blackPic with Convert.FromBase64String, and an empty string decodes to an empty array, not null. Code that checks the pictures for null may therefore behave differently after a reload. That code needs a look. Tests should cover a round trip with a null class id, with null pictures, and with populated values.